Nothing currently checks that the hot key list looks keys up by value. A hot key built separately, including one parsed from its text form, should be found when it equals a registered one, and a different key or modifier should not be. A freshly built menu item with the same group and name should also be found. Once the item's hot key is removed it should no longer be found. This lookup matters because it decides whether hot keys collide or get cleaned up.

HotKeyList holds TrayMenuItem entries in a private _list and keeps a private _dummyWindow. Its constructor probably does more than a unit test wants, such as registering with the system, so I build the object without running it. I use FormatterServices.GetUninitializedObject and set those two fields by reflection, using the existing MakeWindow helper and an empty List<TrayMenuItem>. This goes into a small MakeHotKeyList helper. Adding a test-only constructor would be cleaner to read, but it would change production code just for tests. The reflection approach matches how this test file already reaches into Control's OnKeyDown. The work runs inside UiThread.Run because the window needs a UI thread.

The test registers K with the flag false and checks four things. The parsed string "Ctrl + Atrl + K" should match; the odd "Atrl" token is unclear, but the expectation is that this text equals the registered key. The same key with the flag true should not match, and Keys.J should not match. A new TrayMenuItem with the same group and name but a null handler should count as contained, which pins down that item equality ignores the handler. After RemoveHotKey(item), the K key must no longer be found. I collect all five booleans and compare them in one assertion so a failure shows the whole picture. The file's using directives probably need a look for System.Runtime.Serialization, System.Linq and System.Collections.Generic.